Every call site reaches our manager singletons through the verbose `MonoSingleton<UIManager>.Instance` form. This includes the tile material code. We want callers to use the plain `UIManager.Instance` style across the codebase, so that access reads consistently and uniformly. The behaviour should stay exactly the same.

In the tile material factory, GetSolidTileMaterial and GetHoleTileMaterial build a new Material from tileShader. Each picks its texture by indexing _tileTexturesSolid or _tileTexturesHole with `MonoSingleton<UIManager>.Instance.CurrentLevelPackName` and then applies the colour from _tileColors. The generic spelling is noise repeated at every call site in the project. The inherited static `Instance` can be reached through the derived type name. I expect that to resolve to the same instance, which I still need to confirm against the MonoSingleton definition.

I'm not touching the dictionary lookup, so a pack name outside the registered ones still throws, exactly as the comment says. This is a sweep across many files: UI buttons, input handlers, storage reset, and integrations. Where a manager lives in another namespace, such as BuildManager in Com.Cyvotix.Managers, the file needs a using directive. A compile across all build targets is the main check. A quick play-through with each pack should show the same tile textures as before.